Many UI test classes each build their own host main window over a toolkit, attach the program's windows menu, show it, and click a menu item to get the window it opens. The Template tests carry private copies of this, and the copies have drifted. Some pick the first matching menu item and search only forms owned by the main window. Others require exactly one match and search all open forms. The tests should share one consistent way of doing this, so a change to menu or window hosting is made once.

TemplateTests has two private helpers. Host creates a MainForm, calls Program.AddWindows and shows the form. Open clicks the item with the given text in the first menu's drop-down and returns the last form of type T from main.OwnedForms. CalculatorTests has an identical Open. EditTankTests, EditDemandDeviceTests and ReferenceTankTests inline the same steps, but they use Single on the menu text and Application.OpenForms. I am moving this into TestHost as MainWindow and OpenFromMenu, following that majority form, and deleting the private copies. TemplateTests probably already reaches TestHost members unqualified, as the other classes do with ExampleToolkit, but I still need to check the import.

The behaviour of TemplateTests changes in two ways. First, a duplicated "Template" or "Dynamics" item now throws instead of quietly taking the first one. I want that, because an ambiguous menu should fail the test. Second, the search covers every open form rather than only those owned by main. Template is opened twice in one test, so taking Last of all open forms has to return the newest Template. I expect the open order makes that hold, but it needs a look. The tests themselves should still pin down the same behaviour. Saving on OK leaves no rollback. Cancel hides the window. A failed save on close keeps Dynamics visible.